The app carries its own in-house copy of the MVVM Light threading and command helpers under SolnoVo.Infrastructure.MvvmLight, alongside the real GalaSoft MVVM Light package. Having two DispatcherHelper and RelayCommand types is confusing, and whether a message box, toast or exception dialog reaches the UI thread correctly depends on which one happens to get initialised. The dialogs and view models should use the standard GalaSoft MvvmLight library throughout. While touching the dialogs, showing a plain toast should not require callers to pass an icon; it should default to no icon, as the multi-line toast already does.

Every static entry point on the dialog class in SolnoVo.Infrastructure.Controls marshals onto the UI thread through MvvmLight.Threading.DispatcherHelper.UIDispatcher.Invoke. That covers ShowMessage-style calls, ShowExceptionMessage, ShowApiMessage, ShowToastMessage, ShowMutiToastMessage, ShowMutiMessage, and the delayed hide that runs after Thread.Sleep(3000) inside Task.Factory.StartNew. The name is written partially qualified, so from inside SolnoVo.Infrastructure.Controls the compiler resolves it by walking outward through the enclosing namespaces and lands on SolnoVo.Infrastructure.MvvmLight.Threading, which is the in-house copy and not the GalaSoft library.

The view models are moving to GalaSoft.MvvmLight.CommandWpf and GalaSoft.MvvmLight.Threading. If this file keeps resolving to the local copy, the dialogs and the view models would marshal through two different static DispatcherHelper classes. Each has its own UIDispatcher, and only one of them may have been initialised. Once the in-house namespace is dropped, the partial name would stop compiling anyway, so every one of these call sites has to point at the library.

I'm writing the full GalaSoft.MvvmLight.Threading.DispatcherHelper at each call site rather than adding a using and shortening the calls to DispatcherHelper. Keeping the qualified form matches how the file already reads and makes the target explicit where the relative lookup was the root of the confusion. It also keeps this file consistent with the Good view model that calls the fully qualified name directly. A using directive would work too, but a bare DispatcherHelper could still bind to the wrong type while any leftover copy remains in the Infrastructure namespace tree. I don't think a global:: prefix is needed, because nothing in the SolnoVo hierarchy is probably named GalaSoft, but that is worth a quick check.

The behaviour of each method stays the same: Invoke is synchronous, so ShowMutiMessage and the other modal paths still capture their MessageBoxResult before returning. The real risk is initialisation. GalaSoft's UIDispatcher is null until DispatcherHelper.Initialize runs on the UI thread. The application startup probably calls Initialize on the in-house class today, so that call still needs a look and has to target the GalaSoft type. Otherwise every dialog call throws a NullReferenceException, including ShowExceptionMessage, which is exactly when we most need a dialog. The toast hide path runs on a worker thread and depends on the same dispatcher.

I'm giving ShowToastMessage's lantatoDialogIcon parameter a default of LantatoDialogIcon.None so callers can pass only text, matching ShowMutiToastMessage. This is source compatible for existing callers, which all pass the icon today. Being a compiled-in default, it only matters to assemblies rebuilt against this one. Elsewhere the other files also switch SolnoVo.Contract.Global to a using static import, which suggests Global is now a class and not a namespace. Any remaining files still importing the old namespaces, and the project references to the package, still need a look.

A test should pin down that after DispatcherHelper.Initialize from GalaSoft, calling ShowToastMessage with just a string from a background thread runs on the UI dispatcher without throwing, and that the toast is collapsed after its delay. It should also confirm that ShowMutiMessage called off-thread returns the button result synchronously. A build check that no reference to SolnoVo.Infrastructure.MvvmLight remains would catch stragglers.